The compare-results class in the setup config parser has no way to actually compare a target configuration directory with its backup. Callers need one operation that takes both directory paths, parses every config file in each, and reports which files could not be parsed, how each target file differs from its backup, and which files exist only in the backup. Files with a bad format should be recorded and reported as warnings, not abort the run. A failure to read a directory should be reported to the GUI rather than thrown. Results should be deterministic, so files are processed in name order.

Right now the class holds a logging event, NotifyLogEvent, and fields for target and backup directory paths, plus lists for target files, backup files, files only in the backup, and badly formatted files on each side. There is an I_NOTIFY_GUI region but nothing that raises a GUI notification, and nothing fills these lists by comparing two directories. The copy-back operation, CopyBackupDirDataToTargetDirData, exists, but the comparison that should come before it does not.

I'll add a public entry point that takes the target and backup paths, stores them in strTargetDirectory and strBackupDirectory, and reads both directories through one private helper so the two sides behave the same way. The helper enumerates Directory.GetFiles and sorts with StringComparer.Ordinal. I use ordinal rather than culture-aware sorting so the order, and therefore the logs and GUI messages, are the same on every machine. Each file goes through the ConfigData constructor. A ConfigParsingException is caught per file: the file's full path goes into the bad-format list, the problem is logged, and a Warning GUI notification is fired. One bad file should not hide the rest of the directory. Any other exception, such as a missing directory or an access error, is not caught in the helper. It reaches the caller, which logs it, fires an Error notification, and returns false. I'm choosing a bool return over rethrowing because the GUI is the real consumer and already gets the message through the event.

For the GUI side I add a NotifyGuiEvent using FileConfigParserNotifyGuiEventHandler, and a FireNotifyGui method that null-checks the event before raising it with a FileConfigParserNotifyGuiEventArgs carrying the message and an enumActionStatus. I assume that handler and args type, with Info, Warning and Error values, already exist or come in alongside. That still needs checking, and System.IO must be imported.

Matching uses strFileConfigName. Each target ConfigData calls CompareWithBackup with the backup entry of the same name. When the file has no backup, Find returns null, so CompareWithBackup must handle null as "target only"; I still need to look at that method. The only-in-backup list is built by filtering backup entries whose name has no match among the targets. Files that failed to parse are in neither list, so a backup file whose target copy failed to parse is counted as "only in backup". The lists are appended to, not cleared, so calling the method twice on the same instance would duplicate entries. I'll check whether callers create a new instance each time. Reading continues after a bad file, but an error from either directory read stops the comparison and returns false.

Tests should cover these cases: a target and backup pair with a file on each side only, identical files, and differing files, checking the list contents and that CompareWithBackup receives null for target-only files. A malformed file should land in the bad list by full path and fire a Warning. A missing directory should return false and fire an Error. Processing order should be ordinal by name.